In SplitPathName, the routines that copy out the file-name and extension parts each copy their already-clamped length into a second local before passing it on. That extra local adds noise without changing behaviour. Drop it so the code reads more directly, and keep the results exactly the same.

In both routines the count is computed as 1 plus a span between the indices i and j. It is then clamped to be non-negative with the mask count&((count>>(32-1))^-1), which yields 0 when the count is negative and the count unchanged otherwise. The result lands in fileLength or extLength. Each routine then declares copyLength, assigns the clamped length to it, and passes copyLength to Pelvitia.Fortran.Character.CopyOverlapping. The variable holds the same value and is used only once, so it adds nothing.

I'll pass fileLength and extLength to CopyOverlapping directly and delete the two copyLength declarations. The comments about source offsets stay, since they describe i+fullBase and -1+(i+fileBase), which don't change. This is a pure refactor: the arguments and their order are identical, so a test only needs to confirm that the output is unchanged. That includes an empty span that clamps to zero, and the fixed field widths of 128 and 4, whose handling stays inside CopyOverlapping. I should probably check whether other routines in the file use the same pattern.